The shared controls and dialogs are moving to the common RegistryManager and the common resource strings. The common RegistryManager still lacks much of what they read and write in the program's registry key: the installed and current versions, the widget dock and popup flags, the installed and to-be-uninstalled widget lists, each widget's last window rectangle, and the download and monitoring folders. Until it offers these, the callers cannot be moved over. The values must keep the same registry names and formats so existing installs read back unchanged.

Today the common RegistryManager already reads values through GetData(section, key), writes through SetValue, and knows the program key in _root, LanguageCulture, SettingGeneralSectionName and DownloadPathKeyName. It also answers per-stage widget questions through GetWidgetNamespacesofStage and WidgetSection. It does not yet cover the general state that the UI controls and dialogs need. Those callers are switching to CalleVex.Common.Util.RegistryManager, so every member they rely on has to exist in this class with matching behaviour.

Most of the new members are thin views over string values, so I want three private helpers rather than repeated parsing. GetList splits a ";"-joined value and drops empty entries, which means an unset key gives an empty array. GetFlag reads an integer and treats non-zero as true, falling back to a default when the value is missing or unparsable. SetFlag writes 1 or 0 as a DWord under _root. The widget dock flag defaults to true. The popup and pattern-lock flags default to false. The registry names stay as they are, including "WidgetDockSate" and the "IsDeviceConectionInfoPopupEnabled" key behind IsDeviceConectionInfoPopupDoNotShow. The reason for those spellings is unclear, but changing them would lose values already stored on existing installs.

For versions, CurrentVersion treats a missing common or local version as "0.0.0.0". It then compares the two dot-separated versions segment by segment as integers and returns the larger. Segments that fail to parse are skipped. Only the shorter version's length is compared, and when nothing differs it returns the local version. LocalVersion turns the last dot into "_" and leaves a value with no dot, including an empty one, unchanged. IsKorOrEngMode is documented as false for English and Korean, and it checks the lowercased culture for "en-" or "ko-kr".

For widgets, AddWidgetNamespace and AddUnInstallWidgetNamespace reject an empty name and any duplicate, and return whether they stored something. RemoveWidgetNamespace returns false when the name was not present. GetWidgetRect reads four integers under "\\Widgets\\" plus the namespace. It returns Rect.Empty when any of them is missing, when x or y is negative, or when width or height is zero or less, so callers can fall back to a default placement. SetWidgetRect writes the four values as DWords, truncating the doubles to integers.

For folders, GetDownloadFolderPath and GetMonitoringFolderPath create the configured folder if it is missing. They return "" when nothing is configured or when Directory.CreateDirectory throws. The Audio, Video and Photo variants return "" when no download base is set, so no folder gets created relative to the working directory. I also expose Root and IsDeviceAuthenticated, the latter reading "DeviceAuthentication" as "1".

Alongside this, the call sites in the controls and dialogs switch from Util.RegistryManager and the Thunder namespaces to the CalleVex ones, and the common Res gains the string keys those dialogs use. I still need to check that no caller depends on different defaults. Tests should cover:
- CurrentVersion with missing values, unequal versions, equal versions and differing segment counts.
- LocalVersion with and without a dot.
- GetFlag defaults when a value is absent.
- The widget list add, remove and duplicate cases, and that empty entries are dropped.
- GetWidgetRect returning Rect.Empty for bad values and a round trip through SetWidgetRect.
- The folder getters returning "" with no base set.